The lashing bay drawing control leaks GDI resources every time it repaints. Each paint builds an off-screen bitmap that is never released, and the cell drawing creates fresh pens for every rectangle it outlines. It also creates a pen and font that are never freed. On a large bay, or after many repaints from resizing, scrolling or switching bays, the process's GDI handle count keeps climbing. That can end in drawing failures or a crash. Repainting should release everything it allocates, and the drawing should look exactly as it does now.

The paint handler draws into a bitmap, pcBmp, through a Graphics object. It disposes that Graphics and then blits the bitmap onto the control with DrawImageUnscaled. The bitmap itself is never disposed, so each repaint leaves a full-size bitmap waiting for the finalizer. Inside drawCell, every weighted, occupied cell gets its outline from g.DrawRectangle(new Pen(Brushes.Black), rect). The lashing supports below it are filled gray and then outlined with new Pen(Brushes.Gray). Those outlines sit inside the nested per-cell and per-tier branches, so one paint can allocate a large number of Pen objects, and none of them is disposed. Near the end of the file, a drawing method works with a pen and a font it owns. It returns after its loops without releasing either of them. Every one of these objects wraps a native GDI+ handle, so this is a handle leak and not only managed garbage.

For the bitmap, I dispose pcBmp right after DrawImageUnscaled. That call is synchronous, so the bitmap is no longer needed once it returns. Before I do this I need to confirm that pcBmp is created fresh on each paint and is not a field that other code reads later. It probably is a per-paint local, because it is blitted and then dropped. If something else does hold on to it, disposing it would break that caller.

For the rectangle outlines, I switch to the stock Pens.Black and Pens.Gray instead of creating and disposing a pen at every call site. A Pen built from a solid brush defaults to width 1, and so do the stock pens, so the color and width stay the same and the output should be unchanged. I considered creating one black pen and one gray pen at the top of drawCell and disposing them at the end. The stock pens remove the allocation entirely and keep the many near-duplicate branches readable, because each one only has its argument changed. The one edge case to watch is that stock pens are system objects. Nobody may call Dispose on them, and they must not end up inside a using block, because that would throw.

For the pen and font in the later drawing method, I add Dispose calls just before the method returns. A using block or try/finally would also release them when an exception escapes the loops. I am keeping to the plain calls at the normal exit because that fixes the steady-state leak without re-indenting a long nested body. The exception path would still leak, but an exception during painting is already exceptional. I need to make sure that pen and font really are created in that method and are not shared fields or stock objects. Disposing a shared object would break the next paint, and disposing a stock one would throw.

Nothing else in the structure changes. The same cells are tested, the same rectangles are filled and outlined, and the bay lookups through Program.gBay[Program.gLashing.bayNo] stay as they are. The Dispose(bool) override is left as it is.

To verify this, I would watch the process's GDI object count while forcing repeated repaints of a bay with many weighted containers and empty upper tiers. The count should stay flat instead of growing with each Invalidate. A screenshot comparison before and after should show identical black cell outlines and gray lashing supports. A repaint after switching bays, or after the control is resized, should also draw normally, which confirms that nothing disposed during one paint is needed by the next.